Fault and out balls that linger after a serve sometimes roll out of the court instead of staying inside its bounds, because the "previous position" they fall back on is wrong. Each faded-out ball also leaves its colour material behind in memory. Both should be fixed.

UpdateBall applies gravity, moves the ball to newPos, optionally flips velocityVector on a bounce, and only then stores lastPos = newPos. So by the time anything else reads lastPos, it equals the ball's current position rather than where it was before the step. CheckCourtBounds probably relies on lastPos to pull the ball back or detect a crossing, which then does nothing, and the ball escapes. I want lastPos captured from transform.position at the start of the step, before any movement, so it truly means "position before this frame". This is simpler than adding a separate variable. I still need to check that nothing else expects the old post-move value.

Separately, the fade coroutine sets meshRenderer.material.color, which makes a per-instance material copy. Destroying the GameObject does not free that copy, so I destroy the material explicitly first. A test should fire a faulty serve, wait, and assert that every remaining TempBall's x/z lies within courtBounds for the active court.